The energy bottle counts are read under item names that no longer match the single naming now used for these items, so the menu may show the wrong normal, high and top-tier bottle counts. Every place that reads them should use the same, current item identities.

Here the menu copies item data from CCLConnect.Listener.ItemData into a CItemData and fills s_iNormalEnergy, s_iHighEnergy and s_iGrateEnergy from eITEM.ENERGY_NORMAL_SP, ENERGY_HIGH_SP and ENERGY_GREATE_SP. Other menus name the same three bottles differently: BOTTLE_S/M/XL in one, ENERGY_BOTTLE_S/M/L in another. The three tiers are being settled on NORMAL_ENERGY_BOTTLE, HIGH_ENERGY_BOTTLE and GOD_ENERGY_BOTTLE across those callers. I will map normal, high and "grate" to those three, in that order, which matches the S/M/L order the buy-option window expects.

I only change the enum arguments. The static field names stay, including the odd spelling s_iGrateEnergy, to keep this change small. After this, the old names probably have no users. Whether they can be dropped from eITEM still needs a look across the project. A test should set a known count for each new ID and check that each static field gets the matching value.